NodeData entries for serialized members have no common way to get their node name. They should take the name from an XmlElement attribute with a non-empty ElementName, and fall back to the member name otherwise. This keeps editor nodes matching the serialized XML.

Today NodeData is a plain holder with three fields: memberName, nodeName and val. Every caller has to fill these in by hand, and that includes working out nodeName. So any place that reflects over fields or properties and ignores the XmlElementAttribute will produce a node name that differs from what the XmlSerializer writes. I'd rather put that rule in one constructor that takes the member name, the member's custom attributes as an object array (what GetCustomAttributes returns) and the value. It defaults nodeName to memberName and overrides it when an XmlElementAttribute has a non-empty ElementName.

There are some edge cases. An XmlElement without a name must not blank out the node name, so an empty or null ElementName is skipped. If several XmlElement attributes are present, the last one with a name wins, which is probably fine for this editor. Callers that currently build NodeData should likely move to the new constructor; I still need to check them. Adding this constructor removes the implicit parameterless one, so any existing default construction of NodeData will stop compiling, and I need to look for those uses too. A test should cover three cases: no attributes, a named XmlElement, and an unnamed XmlElement.